When no accessor type is passed, the composition entry point for MpConfig defaults to the in-memory cache accessor. The core configuration registers the SQLite store, so the two disagree. Callers who rely on the default should get the store the core configuration actually registers.

Today `Configure` takes an optional `DataAccessorType accessorType` that defaults to `DataAccessorType.CacheInMemory`. The value goes to the core configuration unchanged. The core side registers the SQLite store, so a caller who leaves the argument out asks for an accessor that does not match that registration. The fix that fits is to change the default to `DataAccessorType.SqLite` and update the summary comment to say why: it is the store the core configuration registers. I leave the pass-through alone and do not remap the value inside this method. Callers who pass `CacheInMemory` explicitly still get exactly what they ask for.

Callers that omit the argument will now get SQLite. That is a behaviour change, so I still need to check call sites and tests that relied on the in-memory default. They probably need to pass `CacheInMemory` explicitly. The nearby comment about the shared instance name is unrelated, and I leave it untouched. A test should call `Configure` without an accessor type and assert that the core configuration receives `DataAccessorType.SqLite` and that resolution succeeds.